In the FTP manager presentation code, the grid cell helper methods name their string parameter `message`. These helpers are used for any cell content, not just messages, so the name misleads readers. Parameter naming should reflect general cell text, with no behaviour change.

Two private helpers build DataGridView cells. `CreateImageCell` makes a `DataGridViewIconCell<string>` with an image from `imageList`. `CreateCell` makes a plain `DataGridViewTextBoxCell` that is optionally bold. Both take a string called `message` and assign it to `cell.Value`. They also set top-left alignment and wrap mode. The value is whatever text belongs in the cell, so `message` suggests a narrower purpose than the methods have. Renaming it to `text` states what it is.

This is a pure rename inside each method, covering the parameter and its one use. The signatures keep the same types and order. Callers pass the argument by position, probably, so nothing else should need editing. A caller that uses the named argument `message:` would break, so I'll search for that. There is no behavioural change to test; it is enough that the existing grid rendering still compiles and shows the same values.